Some test code and a database value-conversion helper carry explicit casts to object that the compiler does not need. They add clutter and make readers wonder whether they matter. The casts should go, with behaviour and test outcomes left exactly as they are.

In this test, the literals 5 and 6 are cast to object before they are passed to this.accounts.GetFor. GetFor probably takes an object parameter, so boxing happens anyway and the cast is noise. The risk is overload resolution. If GetFor has an int or long overload, dropping the cast would route the call elsewhere, so I still need to check its signatures first. The same applies in the related spots. In the conversion helper, the ternary's branches are int and object, and int converts implicitly to object, so the expression's type is object either way. In the link test, the cast inside the Select lambda is redundant only if LinkID is already typed as object. If it is not, the inferred element type passed to Assert.Equal would change, so that needs confirming too.

I am not adding a new test, because the goal is no behavioural difference. The existing assertions already cover it. The account linked as '5' must still deserialize to the parent with number "G1" and last name "Payer", and looking up 6 must still return a string starting with "error". If those still pass and the link test still compares 112 and the guid string, the cleanup is sound.